Assigning a field's default value to an unset optional field in these protobuf message classes silently does nothing. Setting `major_id`, `university_id`, `household_id` or `class_remaining` to 0, `status` to NOT_ACCEPTED, or `is_pregnant` to false on a fresh object leaves the field absent, so it is never written. No change notification fires either. Callers who explicitly set a default expect it to be recorded and sent, since the receiver may treat "present and zero" differently from "missing". An explicit assignment should always mark the field as present, across all of these generated classes.

Each setter currently compares the incoming value with the public getter, for example `this.major_id == value` or `this.is_pregnant == value`. The getter folds a null backing field into the type's default, so an unset field already "equals" 0, false or NOT_ACCEPTED. The setter then returns early. The nullable `__pbn__` field stays null, no `OnPropertyChanged` is raised, and presence tracking breaks for exactly the value where it matters most. The doc comments even describe this as intended, saying NOT_ACCEPTED "is normally omitted on the wire".

The fix is to compare against the nullable backing field. A lifted comparison with null is false, so the first assignment of any value, default included, stores it and notifies. An identical later assignment still returns early without a notification. I keep the existing cast style and only make the left side nullable: `(long?) __pbn__major_id == (long) value`, and `(int?) __pbn__class_remaining == (int) value`. The note about `class_remaining` still holds with the nullable cast, because 4294967295 becomes -1 on both sides. I considered dropping the equality guard entirely, but then every repeated assignment would fire a change notification. Adding separate "has" flags would duplicate what the nullable already records. The comments on `status` and `is_pregnant` need rewording so they say the default is now stored. The same pattern needs updating in the sibling classes in both namespaces, such as `zone_id`, `target_id`, `time_spent` and `sign_type`, so the behaviour is uniform.

I should check that each ShouldSerialize method in this file tests the backing field for null rather than the getter value. If it does not, a stored 0 would still be skipped. The Reset methods remain the way to clear a field. Tests should check several cases. On a fresh object, assigning 0 to `household_id` (or false to `is_pregnant`, or NOT_ACCEPTED to `status`) raises exactly one notification and makes the field serialize, and it survives a round trip. Repeating the same assignment raises no further notification. Assigning `uint.MaxValue` to `class_remaining` twice stores it once.